When the preferred classification table (the "ClassificacoesDeProdutosIdTabela" preference) belongs to a different crop than the weighed product, opening a new product classification pre-fills it with that table's variables. For example, corn variables appear on a soy ticket. The classification should then start empty, so the user picks the right table instead of filling in another crop's variables.

In the view model that builds the new ClassificacaoDeProdutoDTO, a non-null tabela is enough to turn each of its Variaveis into an empty item. The preferred table is never compared with the product's crop. So with the corn table preferred and a soy ticket, the grid opens with corn variables. I'll require tabela.IdCultura to equal idCultura before seeding items. A mismatched table then behaves like having no table, which the existing comment already describes as starting with no items. I'm keeping the preference read as it is. Only the seeding decides what is pre-filled, so this is the narrowest fix.

The test sets the preference to table 2, which the test's comment describes as corn. It weighs soy at Recepção, captures the grid's NomeDaVariavel list when the dialog opens, and asserts that list is empty. It then chooses "SOJA - PADRÃO MAPA", fills three rows, and checks that IdClassificacao gets set and that no message appears. Alongside this, I'm making the default supplier lookup null-safe when there are no active suppliers. I'm also adding a notify for VisibilidadeNumeroDeCaracteres when the text changes.